The report base class no longer compiles because the margin and size properties on the report implementation have changed type. CreateReport must build the page margins and resolve the paper format from these values again, so that reports are generated with their configured layout.

CreateReport passes ReportImpl.MarginLeft, MarginRight, MarginTop and MarginBottom straight into the DXMargins constructor. It also passes ReportImpl.Width and Height straight into C5.Utils.PaperFormat.GetPaperFormat. Those properties are probably a wider numeric type now, such as double or decimal, and C# does not convert implicitly from them to the float and int these calls expect. Adding explicit casts here keeps both APIs and the implementation's model unchanged. Adding float or double overloads to PaperFormat, or narrowing the properties back, would change other files for little gain.

The int cast truncates rather than rounds, so a width like 209.9 becomes 209. That could miss a paper-size lookup if GetPaperFormat matches exact values. I still need to check how that lookup compares sizes. A test should create a report with fractional dimensions and check that PaperKind and Margins come out as expected.